On Mono, some small dialogs that have a title caption (the download/upload progress, the group-enable warning and the "Opening Project..." progress) cut off their lowest controls, such as the buttons or the progress bar. These should show whole, so users can see progress and reach the buttons.

In the designer code for OpenWidgetProgress, ClientSize is set to 304×76 before Text is assigned "Opening Project...". Mono appears to keep the window's outer size rather than its client size when the caption arrives later. Adding the title bar then eats into the client area, so the bottom of ObjectProgress falls outside it. The simplest fix is to assign Text before ClientSize in InitializeComponent, with a comment explaining why the order matters. The alternative would be to enlarge ClientSize by a guessed caption height, but that would leave extra space on platforms that already behave. DownUpProgress and GroupEnableWarning probably use the same order and need the same change, which still needs a look.

The test shows each of the three dialogs through ShowDriven and checks that the largest Bottom among the dialog's direct controls is at most ClientSize.Height. It then closes the dialog. The assertion message includes the dialog's Name and ClientSize, so a failure shows which form is clipped. The check only covers top-level controls, which is enough here because the lowest controls are the buttons and the progress bar.